Imports of amount files exported by ArcDesign and Archades have no named file layout, so callers must know that both use the line/column/amount layout. Callers should be able to name them directly. This service file should also stop importing the UI namespace.

TYPE_FIC knows only three layouts: LIGNE_MNT, LIGNE_COL_MNT and LIGNE_2CHAMPS_COL_MNT. Both tools produce the LIGNE_COL_MNT layout. I don't want to add distinct members, because the import code would then need new branches that only repeat the LIGNE_COL_MNT handling. Instead I'll add TYPE_FIC_ARCDESIGN and TYPE_FIC_ARCHADES as aliases equal to LIGNE_COL_MNT, placed at the end so the existing members keep their values.

Aliases have side effects. A switch cannot list an alias next to LIGNE_COL_MNT, because that makes a duplicate case label. ToString on that value can return any of the three names. So any code that saves or displays the name instead of the number needs a look. A test should check that the two aliases equal LIGNE_COL_MNT and that the first three values are unchanged. The using for Quatevia.ArcanhBase.IHM is unused here, and keeping the service layer free of it makes sense now that more UI types live in that namespace. The build will confirm nothing in the file needed it.